When the cost/quantity evaluation is sorted by billing period first, a period with only one line prints no subtotal. Nothing currently checks that such a period still counts toward the grand total. That case should be covered, so that the overall price always includes every period, whether it has many lines or just one, and a wrong invoice total gets caught.

The existing tests in this class check the text output, for example that "Gesamtpreis\t260,00" appears. I want a direct check of the grand total when the sort order starts with KmSortRank.Az. My worry is that a period holding a single line gets no subtotal row, and that summing could then skip it if it depends on subtotal rows. I'm not changing production code here. The test pins the behaviour so any regression shows up. I build it with BilledProject. The first billing period measures position 1 with lines 01 = 5 and 02 = 2. Then NextAz creates an April period with only position 2, line 01 = 3.

I merge through LogicAmBl.MergeAllPosition using PerGroup mode, and build the KmDataCollection with LastAz set to April. The assertions are that the AvaError stays successful and that GetGesamtpreis returns 260. Per the comment in the test, that is 5 at 20 plus 2 at 50 for the earlier period, plus 3 at 20 for April. If the single-line period were dropped, the total would be 200. I assume the unit prices come from the shared fixture `_f`, so I should confirm them there.